The skill data loader and its random-pick helpers use terse, meaningless local names: ta, sa, sa1, eL, skB, idL. Anyone reading the CSV parsing in Init, or the id filtering in GetRandomSkill and the following picker, has to work out what each variable holds before they can follow the logic. The same kind of naming is being cleaned up across other data and gameplay classes. I want the locals in SkillData renamed so that each name says what it holds. Parsing, the order of random draws and the dictionary layout must behave exactly as they do now.

Init loads the CSV/Skill text asset and splits it on newlines. It skips row 0 and any blank rows, strips carriage returns and splits each row on commas. It then reads up to three (id, value, round) triples from columns 4 through 12 into a list of EffectBase, and builds a SkillBase from columns 0–3, that list, and column 13. Finally it files the skill under mSkills[id][level]. The locals carrying all of this are ta, sa, sa1, eL and skB, which say nothing about their contents. In the two random helpers, idL is only slightly better. The problem is purely readability: the comments already explain the column layout, but the names fight against them.

The fix is a rename and nothing else. ta becomes csvText, and the array of rows becomes line. That matches the other CSV loader in the project, which uses line for rows and words for a split row, so I'll use words for sa1 too. The dictionary local in Init is already called levelDic and keeps that name. The others become effects and skill, and idL becomes ids in both helpers. I considered going further, for example caching int.Parse(words[0]) and int.Parse(words[1]) in locals, since each is parsed more than once. I also considered collapsing the TryGet/else branches into a single path. I'm deliberately not doing that here. It would mix a behavioral-looking edit into a change meant to be trivially reviewable. Keeping the token structure identical lets a reader confirm equivalence line by line.

There are edge cases to preserve rather than new ones to handle. A blank effect id still skips that slot. Blank value or round still defaults to "0". A row that is short on columns still throws on index access, as it does today. A repeated (id, level) pair still makes Dictionary.Add throw, and the existing comment says so; I'm not changing that. In the random helpers, the order in which keys are collected and the single HJRandom.Get call must stay the same. That matters because the offline-reward code seeds HJRandom deterministically and expects reproducible drops. Any extra or reordered draw would shift results. A pure rename can't do that.

The name words shadows nothing. The inner loop uses j, and value and round are already distinct names, so there are no collisions inside Init. The lambda-free code means there are no captures to worry about. In the second helper, the isBoss branch that returns HJRandom.Get(1, 3) is untouched.

Nothing outside this class needs to change for this to compile, since every renamed identifier is a local. The parallel renames in Equip, MapData and OffLineLayer are the same cleanup applied elsewhere and are independent of this file. Any XML doc comments that mention the old local names would need updating, though the ones near these methods probably don't reference them.

For verification, a test should load the real Skill CSV and compare the full mSkills structure before and after. That means the same ids, the same levels per id, and for each SkillBase the same fields and effect triples. For the random helpers, seed HJRandom to a fixed value, call GetRandomSkill and the non-boss picker, and assert the returned ids match the pre-rename results. Also assert that an empty qualifying set still returns 0.